The DX cooling configuration options are named inconsistently. The same configuration is spelled differently in different parts of the calculation code, and names like "Standard", "TandemSingleCircuit" or "FSCC" do not say how many compression stages, compressors or refrigerant circuits they stand for. This makes it easy to pick the wrong performance data or curve set when sizing or translating a system.

All code should refer to each configuration by one clear, descriptive name that states the stage count and the compressor or circuit arrangement. Sizing results and the performance data selected for each configuration must not change.

In the air system design sizing code, the DX configuration drives three things. First, zone heat pump heating ratings are always computed by passing AS_DXConfigTypes.Standard to EquipmentSizer.RatingsPower_ASHPHeating, whatever the zone's own configuration. Second, two rating routines choose CT_COEF_WATERSIDE and CP_COEF_WATERSIDE when DXConfig equals Standard, and a different coefficient set otherwise. Third, a switch maps each configuration to a performance spreadsheet, from DXCoolingCoil_1Stage_1Circuit.xlsx through DXCoolingCoil_VariableSpeed.xlsx. The members used here (Standard, TwoStage_TwoCircuit, TandemSingleCircuit, ThreeStage_SingleCircuit and so on) are not the ones the EnergyPlus translator code uses for the same concepts. That code uses names such as TwoSpeed1Compressor, FSCC, FSDC_DC and DX_3StageAndCircuit. The enum is moving to one descriptive set, so every reference has to follow.

The spreadsheet file names are my guide for mapping old names to new ones, because they state the stage and circuit count plainly. Standard becomes DX_1stage_compression_single_circuit. TwoStage_TwoCircuit becomes DX_2stage_compression_separate_circuits, and TandemSingleCircuit becomes DX_2stage_compression_single_circuit. ThreeStage_SingleCircuit becomes DX_3stage_compression_2compressor_single_circuit, and ThreeStage_TwoCircuit becomes DX_3stage_compression_3compressor. The four- through eight-stage members become DX_4stage_compression through DX_8stage_compression, and VariableSpeed becomes DX_variable_speed_compression. The two-stage and three-stage pairs are the places where a careless swap would silently load the wrong table, so I check each case against its file name rather than against the old member's wording.

I could keep the old names as aliases with the same underlying values. But a switch with two case labels of equal value will not compile, and aliases would keep alive exactly the ambiguity this work removes. A straight rename of every reference is cleaner. The compiler will flag any reference I miss, as long as the old members are actually gone from the enum.

The behaviour in this file must stay identical. Zone heating still uses the single-stage, single-circuit curve set, and the comment above that call remains accurate. The coefficient choice still selects the waterside set only for the single-stage configuration. The spreadsheet switch keeps its default branch untouched. Only the identifiers change; no numbers, file names or branch structure move.

Beyond this file, the translator code that builds variable-speed and multi-speed coils and sets the supply airflow ratios needs the same renaming. There, too, I have to keep the single-circuit and separate-circuit two-stage cases matched to the right performance tables. At least one old-style member still appears next to the eight-stage case in the airflow ratio switch, and that needs a look. I also need to check how the configuration is persisted in saved projects. If the values are stored by name, existing files may no longer load. If they are stored by number, member order must stay the same. Either way, this probably needs a migration or a compatibility check.

A test should pin down that each configuration resolves to its expected spreadsheet file name. It should check that only the single-stage single-circuit configuration selects the waterside coefficients in both rating routines. It should also confirm that zone heat pump heating ratings come out the same as before for a few zones with differing configurations. A round trip of a saved project containing each configuration would catch any persistence break.